Phone numbers stored as BCD are decoded with a different display mode in each Villeggio browser version, and in different places. Both the address-book element names and the SIM balance check-out number are affected. The same stored number can therefore look different depending on version and screen. They should all be shown and edited consistently as phone numbers.

In the VilleggioV2 element-name switch, the address-book entry has no stored name. It decodes PhoneNumber[elindex] with BcdToString over PHONE_NR_LENGTH digits using BCDTextBoxMode.Decimal. The other browsers each use something else for the same kind of data: Numeric, TELNUM, TypeHH, LeftAligned, NUMBERS_AND_PAUSES, BCDTEXTBOX_FORMATTED, SpaceResetNoInsert, HideZeroNosignMode. Those modes were probably picked ad hoc, not because the stored formats differ. Each call decodes a 10-byte field as 20 digits, two nibbles per byte.

Rather than settle on one of the existing modes, I'll use a single BCDTextBoxMode.PhoneNumber mode in every address-book display and in every SIM balance getter and setter. Getter and setter must change together so numbers round-trip. The digit counts stay untouched. I still need to check how PhoneNumber handles pause characters, which NUMBERS_AND_PAUSES may have covered, and how it handles left alignment and trailing padding nibbles. A test should encode a number with StringToBcd in PhoneNumber mode and decode it back. It should cover a full 20-digit number, a short one, and an empty entry.